Clicking a node in the tree on the work orders form probably makes the form respond twice, for example reloading or acting on the selection a second time. One click on a node should produce exactly one response, so the form stays quick and does not repeat its work.

Today the form's setup block wires TreeView1.NodeMouseClick to TreeView1_NodeMouseClick with AddHandler, next to the other AddHandler lines for the combo boxes, the grid and the buttons. The likely cause of the double response is that TreeView1_NodeMouseClick is also tied to the event another way, most probably a Handles clause on its declaration. If so, each click raises the event to two subscriptions of the same method. I still need to check that declaration before changing anything.

If the Handles clause is there, I drop only the explicit AddHandler for the tree and leave the other wiring as it is. Removing the Handles clause instead would also work, but the declaration is where a reader looks first. If there is no Handles clause, removing the AddHandler would leave node clicks with no handler at all, so that check decides the fix. A test should show that one node click runs the handler once, and that node clicks still work.